The host-spawn guard in the network manager uses a counter named `k`. That name says nothing about what it counts, and two comments have to explain it. Please give it a name that describes its purpose: it counts server initialisations and limits host player spawns. Behaviour must not change. This is a readability cleanup, part of renaming cryptic single-letter variables across the game scripts.

Today `k` is a private int declared in the same field list as `oneI`, `twoI`, `threeI`, `goI` and `m`. It is zeroed together with `m` during setup. `CountDown` sets it to 1. `OnServerInitialized` calls `SpawnPlayer` only while `k <= 1` and then increments it. So the field really counts server initialisations to gate the host spawn, and the name hides that. I'm renaming it to `serverInitCount` and leaving everything else as it is. The shared assignment with `m` stays, the `<= 1` comparison stays, `CountDown` still assigns 1, and the increment still happens after the check. I'm not renaming `m` in the same pass, because its purpose is less clear to me and I'd rather not guess. The field is private and has no serialization attribute, so no inspector data should be lost.

Both comments that mention `k` need their wording updated so they still read correctly. That includes the note in `CountDown` that setting the counter to 1 still allows one more spawn. This is a pure rename, so there's nothing new to test. A regression check should confirm that the host still spawns on the first server initialisation and not after the count passes 1. It should also confirm that `CountDown` leaves the same single extra spawn possible as before. Matching renames in the movement and hiding scripts follow the same pattern.